The HTTP tests start the course web server on a port read from the project's settings, so they depend on that port being free and on the settings file matching the URLs the game posts to. They should instead run against a free loopback port picked at test time, with the game's posting URLs aimed at it. The game's own URLs should come back once each test ends, so the tests are reliable and leave no state behind.

Today each HTTP test builds its CourseServer on the Port property, which calls CourseServer.PortFromSettings(PlayerLoop.ProjectPath). That ties the tests to a fixed port from the project. If anything else on the machine holds that port, or the settings drift from the URLs in the Constant table that the game actually posts to, the tests fail for reasons unrelated to the code under test. I want a disposable helper that grabs a free loopback port by binding a listener to port 0, reads the chosen port, and stops the listener. It then reloads ConstantRefMgr with the table's own rows but with the URL cells replaced by that loopback address. On Dispose it reloads the untouched rows.

Each test then opens the helper with a using and passes its Port to CourseServer. In RankRepliesReachTheirPacketsAndErrorsTheirHooks the helper has to be opened at the very start. The early send, made before the server starts, must already target the redirected URL so that it produces a disconnect. The static Port property goes away here, and the GameTests quitting test switches to the helper as well. There is a small window between stopping the probe listener and the server binding, which I accept. A test should show that replies and errors still reach their handlers through the new port.